When two game hosts join the same online room, each one runs its frames as fast as the CPU allows. Messages from the other player's host do not arrive while a host is waiting for them, so two-player online play cannot be driven or tested. Online frames should follow real time closely enough for the hosts to exchange state.

Right now Game.Frame only calls EngineHost.Tick(FrameTime) and returns. A wait of several seconds is just a run of frames with nothing pacing it. When two hosts run as separate processes against one relay, the waiting side can get through all its frames before the other side's network traffic arrives, so the exchange never shows up in time. Offline this speed helps and should stay. So I only slow frames when PhotonNetwork.InRoom is true, and then each frame takes at least FrameTime * 100 milliseconds, which is a tenth of real time. I time the tick with a Stopwatch and sleep for whatever is left. I don't use a flat sleep, because a slow tick should not end up sleeping on top of its own cost.

The guard compares elapsed time against the budget, so a tick that already took longer never passes a negative value to Thread.Sleep. Two processes can now drive one room together, each sending its commands and reading the output. A test should have two hosts log in, join the same room, and each see the other's actions after a wait. It should also check that a host not in a room still runs its frames without any sleeping.